Some connector ends get bad routes today. A pin in the middle of its shape, or on a shape that sits inside another shape's buffer, often cannot reach the visibility graph, so the connector falls back to a straight line through shapes. A pin whose preferred outward side is blocked gets no route, even when the pin allows other directions. The crossing penalty also misses crossings where a route passes through a placed route's corner or runs along it and leaves on the other side. Such ends should route around obstacles, and all real crossings should be counted.

Today a `Terminal` carries only one direction set, taken from `pin->directions()`, which for a pin on its shape's boundary is probably just the outward sides. If `graph.route` finds nothing with those, the loop over candidates falls back to `straightRoute` and scores it `double.MaxValue / 2`, even when the pin's `visDirections` would allow a way out. I want the terminal to keep two sets: the preferred `directions`, and the full `allowed` set from `visDirections`, or all four when that is zero. I try the preferred set first and retry with a widened terminal only when that search returns null. That keeps the usual outward exit and still gives a route when the outward side is boxed in. For exclusive-by-orientation pins, used orientations have to come off both sets. Otherwise the widened retry could reuse a side another connector already took.

The second problem is in `visible`. It leaves out only the buffer of the end's own shape. A terminal strictly inside its own shape, such as a centre pin, still counts the shape's body, so every edge out of it is probably blocked. A terminal inside some other shape's buffer is blocked by that buffer too. I'll tell `visible` whether each end is a terminal. An end's own shape is skipped entirely when the terminal lies inside it. Any shape whose buffer contains a terminal end is checked without its buffer. A helper `inside` does the box or polygon containment test, using strict containment for boxes. The graph-building callers pass false, and only the terminal-connection code passes true. That way ordinary graph edges still respect buffers.

Crossings are the third problem. Both `routeCost` and `stepPenalty` count `Geometry.segmentsCross` for each segment on its own. A proper crossing in the middle of two segments is counted. A crossing where the new path goes through a placed route's vertex, or overlaps it and then leaves on the far side, is missed. Touching a route and returning to the same side should stay free. These are decisions about the path as a whole, so the count has to walk the path. `crossingsTo` extends a point list, inserting any placed-route corners that lie inside the new segment, and counts proper crossings. It then evaluates each point that has just stopped being the path's end. At such a point I compare the side the path came from with the side it goes to, using an angular `leftOf` around the placed route's pass through that point. If the path arrived along the route, I walk back to where it joined and compare that side instead.

For the search this means `stepPenalty` needs the path that ends in the current state, not just `prev`, `v` and `w`. The A* code needs a `pathTo(index, start)` that rebuilds points from the node chain, plus the vertex before the source when there is one. The call site changes to pass the search, the index and the start. Rebuilding the path on every expansion costs more, but only when the crossing penalty is positive. The bend penalty is unchanged and now reads `prev` from the node.

Edge cases: a placed route's own ends never count as a pass, and neither does a point where the path merely meets a route's end. A path running along a route from its very first point has no join to compare, so it is not counted. Corners that lie on the new segment are sorted by distance from its start, so the side tests see them in order.

Tests should pin several things. Centre pins on two shapes with a blocking shape between them should give a route that stays clear of that shape. A pin on a shape sitting in another shape's buffer should route without entering the nearby shapes. In orthogonal mode the segments should stay axis-parallel. The crossing-penalty test should be reworked so it covers crossings at shared corners and along overlaps.